In the battle network manager, the code that reads incoming socket messages and builds the match request uses unclear names. Examples are `pp` for the parser, `desc` for a decrypted string (easy to read as "description"), `objdata2` for the decrypted payload, and `tmpItemFive` for a four-element item array. This makes the receive path hard to follow. The names should say what each value holds, with no change in behaviour, and should match the naming in the other network managers.

When a reply arrives, the receive loop parses it with a `BaseParser` held in `pp`. It reads `cd`, and when `enc` is 1 it decrypts `data` through `csNetworkManager.Instance.Decrypt`. It then parses that again and hands the result to `ParserServer` or `Parser`. In the 9000 branch the decrypted string is `desc` and in the other branch it is `dec`, though both hold the same kind of value. Both branches call the parsed result `objdata2`, which says nothing about how it differs from `objdata`. In the `ReqMatch` request, `tmpItemFive` names an `int[4]`, so the "Five" misleads on top of being vague.

I plan a rename only. The parser becomes `parser`, the decrypted string becomes `dec` in both branches, the decrypted dictionary becomes `decdata`, and the item array becomes `items`. The same `pp`/`objdata2` pattern sits in `csNetworkManager`'s parser, so I'll rename it the same way there so all the managers read alike. I'm not pulling the decrypt-and-parse sequence into a shared helper. It would be tidier, but it changes structure, and this pass should stay purely cosmetic. The `(int)` casts on objdata entries and the `int[4]` size stay as they are.

Each rename is a local variable inside one block, so nothing outside is affected. I only need to check that no other `dec` or `parser` in the same scope collides with the new names, and that every use of each old name is updated. No new test is needed. The existing behaviour of the receive and match-request paths for both encrypted and plain messages should stay the same, and the code just has to compile cleanly.